In the server's client-handling loop, the two byte buffers are named backwards. The buffer that receives what the client sends is called outgoingData. The buffer holding the reply written back is called incomingData. Anyone reading or changing the echo logic can easily mix up the direction of data. The names should match what each buffer holds, and behaviour should stay exactly the same.

Right now the loop allocates a buffer of ReceiveBufferSize + 1 bytes and reads from the stream into it. It decodes only the bytesRead bytes as ASCII, replaces each space with "/ ", encodes the result, and writes it back. The receive buffer is named outgoingData and the encoded reply is named incomingData, the reverse of their roles. Nothing is broken at runtime, but the names contradict the comments around them, which describe reading and replying. That makes a real mix-up likely, such as writing the wrong array back.

The fix is a straight swap: the read buffer becomes incomingData and the reply bytes become outgoingData. Both are locals in the same scope, so the swap must be done consistently in every use, the Read call, GetString, GetBytes and Write, or one name would clash or be used before it is declared. The buffer size, the zero-byte exit, the decoding bounds and the Print output stay as they are. A test only needs to confirm that a message with spaces still comes back with each space turned into "/ ".